The settings interop this code uses is now exposed under FDS naming, not ALVATEC naming. This file still references the old namespace and file-locations class, so it no longer lines up with the interop. It needs to follow the new naming so the online-config directory is still resolved from the cache directory.

The file imports BelreVo.Interop.ALVATECSettingsDLL. When it computes _onlineConfigDirectory, it creates an ALVATECFileLocationsClass, calls getCacheDirectory() on it, and combines the result with "OnlineConfig". A null cache directory becomes an empty string, so the path falls back to a relative "OnlineConfig". A COMException thrown while creating the class is caught. The settings interop now uses FDS names, and a sibling class holding a static Locations property is moving from ALVATECFileLocationsClass to FDSFileLocationsClass too. This file has to change with it, or it will reference a type that no longer lines up.

I only swap the using directive and the class name. The null fallback, the "OnlineConfig" suffix and the COMException handling stay as they are. I am not adding a shared helper that reuses the sibling's Locations instance, because that would change how construction failures are handled here. Other files probably still reference ALVATECSettingsDLL and need a search. A test should check that the directory still ends in "OnlineConfig" and is relative when the cache directory is null.